Two bugs on Mono. When another program has put an image on the clipboard, opening a drawing from the clipboard throws. It should report that the clipboard can't be read and keep the current drawing. Also, after a print preview, printing goes to the preview again instead of the printer.

GetFromClipboard calls Clipboard.GetImage and falls back to GetData for a Bitmap. Under Mono that call throws for images put on the clipboard by another application, such as a PNG offered through xclip. Nothing catches it, so the user gets an unhandled exception instead of a message. I'll wrap only the read in a try/catch. It reports "无法读取剪贴板" with the exception text through ShowMessage and returns before anything touches the currently open drawing. The existing null check keeps its own "no image" message. The test puts a real PNG on the clipboard with xclip and asserts two things: a second message mentioning 剪贴板, and sbOpen still naming sample.dxf.

For printing, Mono's PrintPreviewDialog probably swaps mPrintDocument.PrintController for a preview controller and never restores it. Every later Print then renders to the preview instead of the printer. Rather than making a fresh PrintDocument, I'll save the controller before showing the dialog and put it back after the dialog closes. That keeps the document's settings and event handlers. The test records PrintController.IsPreview in BeginPrint across a preview and then a print. It expects true then false, with no messages shown.